When the database size text cannot be read or parsed, the current-size method quietly returns 0. The whole 10240 MB then counts as free space. A failed size check should surface as an error so that callers never take it for an empty database.

Right now the method runs double.TryParse on RepoWrapper.GetDataBaseSize(). If the text doesn't parse, currentDBsizeInMB stays at its initial 0. If GetDataBaseSize throws, the catch logs the message through _logger.LogError and still returns 0. In both cases the caller sees an empty database, and by the old comment the full 10240 MB is treated as free. That is the wrong default for a capacity check: an unknown size should not pass as plenty of room.

I'll switch to double.Parse so that bad text throws. In the catch I'll keep the logging and add a bare throw, which preserves the original stack trace. The alternative is a sentinel value such as -1, but every caller would have to check for it, and one that missed it would fall back to the same silent bug. Callers of this method probably need a look, because they now have to handle or propagate the exception. A test should pin down three cases: a good number parses, unparseable text throws instead of returning 0, and a repository exception is rethrown after being logged.